The Exchange calendar timeline code is hard to read and search. The calendar service is spelled "Calender" in fields and parameters across the wizard view model, the day view loader, the activity fetcher and the event conversion helper. The IPE dependency goes by the unclear name `iIpe`. The wizard also re-casts `WizardState.Timeline` again and again, and fully qualifies `Task`. I want consistent, correctly spelled, meaningful names and less clutter, so the code is easier to maintain. Nothing the user sees should change: timeline setup, the connection test and calendar loading must work exactly as before.

Today the wizard view model stores the calendar service in `_office365CalenderService` and the IPE dependency in `_iIpe`. The loader and fetcher classes repeat both names as `office365CalenderService` and `iIpe`, and the static `GetEvents` helper takes an `office365CalenderService` parameter too. Searching for "Calendar" misses all of them, and `iIpe` says nothing about the field's purpose. It probably ends up feeding the `decryptPassword` delegate that `GetEvents` accepts, so I'll call it `passwordProtection`. That fits how it is used without claiming anything about its internals. Inside `MakeManicTimeActivities`, the array `manicTimeEvents` really holds `Office365CalendarItem`s, so `calendarItems` is the more accurate name. The local `host` holds a `Group`, so `group` is clearer.

In the view model's view-loaded logic, `WizardState.Timeline` is cast to `ExchangeCalendarTimeline` twice just to read `TimelineName`. It is then cast again into `timeline`, and inside the null check it is cast a fourth time to read `UpdateInterval`. `TimelineName` is probably declared on the base timeline type, so the title lines can read it directly. The interval can come from the `timeline` local that is already there. The title lines already dereference the timeline before the null check, so evaluation order stays the same and behaviour is unchanged. `CanMoveToNextPage` spells out `System.Threading.Tasks.Task` in full. The file already awaits tasks with `ConfigureAwait`, so the namespace is probably imported, and plain `Task` will do. I'll confirm that the using directive is present before shortening it.

I'm keeping this a pure rename and simplification, not a restructure. It is tempting to clean up further, for example by introducing a shared base for the loader and fetcher, which take identical constructor parameters. That would mix a behavioural refactor into what should be a safe, reviewable change. The types of every constructor parameter stay the same and only the names change, so type-based dependency injection should keep resolving them. I still need to check that nothing registers or resolves these parameters by name. In the plugin registration, the literal "ManicTime/ExchangeCalendar" repeats what the existing comment says must equal `ExchangeCalendarLoaderPluginConstants.TimelineTypeName`. Using the constant everywhere, and a single key for the translated name, removes the chance that the two drift apart. This only holds if the constant's value really is that same string, so I need to verify it, because stored timelines depend on it.

Every caller has to be updated together. The fetcher constructs `ExchangeCalendarDayViewLoader` with the renamed fields. Any other call site that uses named arguments for `GetEvents` or for the constructors would break, so I'll search for those as well.

No behaviour should change, so tests should pin down the existing behaviour. Opening the wizard on an existing timeline should still show its name, or fall back to the default name when the name is empty. It should also show the update interval in days. The connection test should still call `GetCalendarItems` with today's date for both bounds and set `IsAuthSuccess` only on success. The plugin should still register the factory and entity names under the type name that stored timelines use. `GetEvents` should still skip cancelled items and items outside the range shifted by `dayStartShift`.